A swipe door whose moving rigidbody sits on its own transform should open to its start point plus its open offset, stop there, and slide back to where it started when the button turns off. That setup needs a test to hold it in place.

In the mechanism tests the door sits at (2, 1). Its selfTransform and rb both live on the same GameObject, and Position_Open is (0, 3). The expected open spot is therefore (2, 4): the offset is read against the starting position. My guess is that the risk is the door taking its reference point from selfTransform each time. That transform moves with the body, so the target would drift or the door would never settle. I still need to read SwipeDoor to confirm how it stores the start and open points before I change anything.

The test builds the door while the object is inactive and sets isKinematic. It turns off useSafetyCollider so no extra collider setup is needed. It presses the button and runs one second. Then it checks three things: the door has disabled itself, x is still 2, and y is about 4. After the button turns off and another second passes, y should be back at 1. Together these checks show the offset is applied once, from the original position, in both directions.